The fortune cookie popup works, but its code is hard to read. The fortune setup uses throwaway names like `num` and `text` for the rolled index and the localisation key. The quest-list animation carries explicit float casts that add nothing. I'd like this tidied so the intent is obvious at a glance, as part of a wider naming cleanup across the popups. Nothing the player sees should change: not the fortune chosen, not the text shown, not the row layout or timing.

Right now the fortune setup rolls `Random.Range(1, 51)` into a local `num` and copies it into `fortuneIndex`. It then builds the "Popup_FortuneCookie_Content_" key into a local called `text` and passes that key to both `GetLangValue` and `SetLangValue`. The intermediate `num` adds nothing, since `fortuneIndex` can take the roll directly. The name `text` is misleading because it holds a lookup key, not display text. I'll assign the roll straight to `fortuneIndex` and call the key `langKey`. The exclusive upper bound stays 51, so indices still run 1 to 50, and the same key still feeds both calls.

In the quest-list coroutine, `(float)(95 * i)` and `(float)i` are redundant. The first is subtracted from `localPosition.y`, which is already a float. The second is multiplied by `0.24f`. In both cases C# promotes the int implicitly, and for these small row indices the result is the same value, so I'll drop the casts. The row offset of 95 per index and the `0.24f`/`0.1f` delay formula stay exactly as they are.

This is purely a readability pass. The gacha popup gets the same treatment in the same sweep, with its `obj`, `componentInChildren`, `value` and `value2` names replaced. I'm deliberately not restructuring anything else here. To check it, a test or manual run should confirm that fortunes still come from keys 1 to 50 and that the displayed text matches `fortuneMessage`. It should also confirm that quest rows land at the same positions and appear after the same delays as before.